Management screens have no shared way to open a view in the management dialog under a title, or to show and hide the on-screen keyboard. The new customer management module needs both, for its editor and its import view. Each screen should not have to wire the event aggregator itself.

Today ManagementViewModelBase is an empty abstract class over ViewModelBase, so every management view model that wants to show something has to reach the event aggregator on its own. The customer module coming in has a CustomerViewModel editor and an IImportCustomers view that is resolved from the container and shown in the management screen's dialog. Its forms probably also need the touch keyboard. Putting OpenView(title, view) and ToggleKeyboard(isVisible, canClose, isUpperCase) on the base class keeps that plumbing in one place. OpenView publishes a DialogViewEvent with a DialogViewPayload, and ToggleKeyboard publishes a KeyboardEvent with a KeyboardVisibilityPayload. I make both protected because only derived view models should raise them, not outside callers.

I use EventAggregator.Instance directly rather than an injected aggregator. That matches how the existing events are probably raised, though I still need to check that. The file needs usings for the Modularity events, Common.Events and Core namespaces. A test should probably check that a derived view model's OpenView delivers the title and content to a subscriber, and that ToggleKeyboard passes through the upper-case flag.